Under Mono, the database object in this file can't be constructed, because creating its OleDb command and connection objects throws NotImplementedException. That blocks users who rely on the CSV database rather than the .mdb file. The object should build and close cleanly on Mono when OleDb is unavailable.

Right now InitializeComponent creates four OleDbCommand objects and an OleDbConnection unconditionally. On Mono those constructors throw NotImplementedException, so the whole object fails during construction, even though only the .mdb database (DbOption 0) ever uses these objects. The CSV path needs none of them. CloseConnection also calls dcConnection.Close() directly, which would throw a null reference if the connection was never created.

I'll wrap the creation of the OleDb objects in a try that catches only NotImplementedException and leaves the fields null. I'll also make CloseConnection use a null-conditional close. Catching the specific exception keeps real errors visible on platforms that do have OleDb. The sibling class with the data adapter needs the same guard, plus a null check before it wires up the adapter's commands. Anything else that touches these fields on the .mdb path probably still needs a look, because that path would still break on Mono. A test should construct the object where OleDb throws, confirm the fields stay null, and confirm CloseConnection does not throw.